The lab-result read/load test class leaves a row behind every time it runs. Its constructor registers a test-only result kind ('검사실결과코드등록' in cs2002.basedata), and nothing ever deletes it. These leftover kinds pile up and show up in every later user's kind list in the shared test database. The test should clean up the kind it created once it finishes.

Right now the constructor inserts two basedata rows under bd_gubun '검사실결과코드등록'. Both share bd_code "G" & sfx and the kind name, and differ only in bd_code2, one for each EDI code. It also inserts jk rows mapping order codes to those EDI codes. sfx comes from the clock ticks, so each run adds a new, uniquely named kind and never removes it. Those kinds then appear in the kind list that other tests and users load, which clutters it and can skew anything that counts or picks from that list.

xUnit calls Dispose after each test when the class implements IDisposable, and other test classes already clean up that way. So I'll implement IDisposable and, in Dispose, delete from basedata where bd_gubun is the result-kind category and bd_code is "G" & sfx. That one statement removes both of the kind's rows. I'll limit the cleanup to the kind, because the kind is what leaks into the visible list. The jk mappings use suffixed codes and probably don't surface anywhere, though that is worth a look. A quick check would be that after a test runs, no basedata row with this run's bd_code remains.